Tournament free gifts can be lost. When the server's free-gift answer arrives before anything has subscribed for tournament gifts, those gifts are recorded once and never passed on again. A tournament that hooks in later never receives them. Unclaimed tournament gifts should keep reaching the tournament callbacks with every answer until they are claimed, so late subscribers still get them.

Right now GotFreeGifts skips any gift that is already in _freeGifts or _tournamentGifts. A tournament gift therefore goes into newTournamentGifts only the first time it shows up. If _onGotTournamentGifts is null at that point, nothing delivers it, and because the guid is now in _tournamentGifts, every later answer skips it as well. I want to drop the _tournamentGifts check from the skip condition. Then every claimable tournament gift in an answer is handed to the callbacks each time, together with that answer's tournament scores. I'm also switching the insert from Add to an indexer assignment. Add throws once the key is already there, and the indexer just refreshes the stored gift.

Delivering a gift again only works if the receiving side ignores guids it has already kept. The tournament probably does this already, but I still need to check that it does not double-count, and I'll note that rule in the method's summary. Gifts that are no longer claimable are still filtered out by IsGiftClaimable, and ordinary gifts keep their once-only behaviour through the _freeGifts check. The log line should read "tournament gifts" instead of "new" because the count is no longer limited to new ones. A test should pin down two things. A callback added after a first answer gets the gift from the next answer, and sending the same gift twice does not throw.